The generated serialization, diagram and domain-model code for the DLF1 language is full of redundant casts: up-casts to ModelElement, PresentationElement and similar base types that are already implied, and temporary locals that are returned at once. This clutters the output and raises compiler or analyzer noise. The generated code should read cleanly while behaving exactly as it does today.

In the relationship-writing loop of the serializer, when a relationship's runtime type differs from instanceType, the code looks up the serializer for its domain class and asserts it exists. It writes ((ModelElement)relationship).GetDomainClass() twice, once for the Id and once for the assert message's Name. The relationship is probably an ElementLink-derived type, which is already a ModelElement. So the cast only widens and does nothing at runtime. I want to drop it and call relationship.GetDomainClass() directly. I'll keep the lookup, the assert and the continue exactly as they are.

Elsewhere the same cleanup applies. GetEndShapesForConnector casts to PresentationElement before reading connector.ModelElement. The role properties cast this and value to ModelElement when calling DomainRoleInfo.GetLinkedElement and SetLinkedElement. CreateChildShape stores a MessageConnector in a local only to return it. Since these files are generated, the text templates that emit them probably need the same edit, or regeneration will restore the casts. That still needs a look. A test should show that serialization round-trips a model containing derived relationship types unchanged, and that the project compiles without new warnings.